When the input assembly targets a portable profile such as ".NETPortable,Version=v4.5,Profile=Profile7", the updater looks for reference assemblies in ".NETPortable\v4.5\" and drops the profile. Those assemblies live in the profile's own folder, so portable assemblies cannot be resolved. The updater should look there.

Right now the target framework name becomes a folder path through a regex that swaps both ",Version=" and ",Profile=ProfileN" for a backslash. The profile is thrown away, leaving ".NETPortable\v4.5\". That folder holds no profile's assemblies, which sit under "Profile\Profile7". I could fix the regex, but two plain string replacements say it more clearly: ",Version=" becomes a backslash and ",Profile=" becomes "\Profile\", keeping the profile name. A non-portable name such as ".NETFramework,Version=v4.5" still maps to ".NETFramework\v4.5". The portable case also loses its trailing separator, so I should check that Path.Combine and the later separator replacement handle that. The comment needs to show the new result.

For a test, I can reuse the missing-reference-folder case. The Update helper has to take the sample path as a parameter, so I'll update its existing callers. I'll copy the sample and use Mono.Cecil to rewrite its TargetFrameworkAttribute to the Profile7 name. Then I'll assert that the output contains ".NETPortable/v4.5/Profile/Profile7" built with Path.Combine and followed by the closing quote. That pins down both the profile segment and the end of the path.